The test classes and test method names carry job codes such as "I1-I4", "J", "L", "I_", "I2_", "J_" and "L_". In the settings tests these appear in the class summary and on the front of the test names. The codes point to a numbering that the tests do not explain, so a reader learns nothing from them and the test runner output is harder to read. The tests should be named and documented by what they check alone, with their meaning left unchanged.

Today the summary on SettingsTests reads "Settings (jobs I1-I4), invite a friend (J) and the deferred start-up actions (L)". Four tests begin with a matching code: I_settings_pages_save..., I2_show_on_dashboard..., J_invite_a_friend... and L_deferred_actions.... Nothing in the tests says what these letters mean, so they add noise. The code also sits at the front, which is the part a reader scans first in a test list. The descriptive part after the code already tells what each test checks.

I am dropping the code prefix and capitalising the word that follows, so the tests become Settings_pages_save_to_settings_csv_tell_the_helper_and_take_effect, Show_on_dashboard..., Invite_a_friend... and Deferred_actions.... I also take the parenthesised job references out of the summary and keep its plain description. I considered keeping the codes as xUnit traits instead. That would preserve a link the rest of the project never uses, so I leave them out.

The same cleanup belongs in the sibling test classes (FeedsTests, DownloadTests, BrowsingTests, WritingTests), because their summaries and names carry codes like G, H, F2, K1, B7_B8_B9 and D2_E2. Where a renamed method would collide with another, I need to check that the new names stay unique within each class. Anything that filters tests by name, such as a script or a CI filter, probably needs a look too. The test bodies stay exactly as they are, so the same tests should still pass under their new names.